Getting or setting a member through AssociationMemberInfo's generated accessor does not work. Properties fail to read or write, value-type fields come back unboxed, and read-only or indexed properties are also handed to generated code. Reads and writes should return the right values for each kind of member.

The accessor that InstanceAccessor emits has IL that does not match the calls it makes. On the property getter path it pushes Ldarg_2, the parameter array, after the cast target, and then calls the getter with OpCodes.Call. A parameterless getter takes no such argument, and Call does not suit overridden members. On the setter path it pushes Ldarg_3 as an extra argument, then does Stloc_0 and Ldloc_0 after the setter call, even though a setter returns nothing to store. On the field getter path it loads the field with Ldfld but never boxes it. An int or char field is then returned as object without a box. My fix is to drop the extra argument loads and the local round trip, to call the getter with Callvirt, and to box value-type fields.

The generated code calls both accessors with no arguments. So a property that lacks a public getter or setter, or that has index parameters, cannot be emitted this way. In that case InstanceAccessor should return null before it builds an assembly, rather than emit code that would break. I expect callers then use reflection, but I still need to check that path. Because the class is obsolete to compiled callers, the test makes it by Activator. The test should round-trip an int member on Derived and a char member on Node. It should also read string.Length, which has no setter, and expect 3.